In the evaluation module's period list (BWA group), sorting by the third, fourth and seventh columns misorders rows, because those columns hold values that do not sort as integers. Separately, the list is often not treated as the active list when focus sits inside the BWA group. Both should behave correctly.

The lvPeriodeListView gets its column types through SetColumnTypes. Today the third, fourth and seventh columns are declared as FenvitoColumnTypes.Integer. The text in those columns is probably not plain whole numbers; it may carry formatting or labels. An integer comparer then misorders those rows or fails on them. The least intrusive fix is to declare those three columns as String so they sort as text. I keep the Date column as Date and the sixth column as Integer, since those types fit. A test should sort each of the three columns and check that the order is stable and that no parse errors occur.

The property that picks the active list checks gbBWA.Focused. A group box almost never holds focus itself; its child, the list view, does. So the check fails even when the user is working in that list. ContainsFocus is true when the control or any of its children has focus, which is what I want here. The other branches of that getter probably need a look for the same pattern. A test should focus lvPeriodeListView and assert that the getter returns it.